Contacts with clients can today be reached only through the form-name shortcut in the main window. There is no working entry from the main menu that opens the contacts list and lets a user register a new contact for a client. The menu option should open that list. From there a new contact is entered with its owner (the client), its contact type and a name, and saved. After a search, the contact should appear in the list with the client's name and the type description.

The fixture's summary says jobs 12 and 13 cover contact classifications from their menu and client contacts only from the form name that opens in the main window. The existing tests exercise the shortcut path and then check that the main grid holds one row. Users also expect contacts under the menu. So I need the `uxMenuContactos` item to open `General.ContactosForm`. Its "new" button should give a record form whose fields the user fills in and saves.

I am leaning on the helper approach the other tests already use. `Ayuda.AbrirMenu` opens the list through the menu. I do not build the form directly, because that would skip the wiring that is actually missing. The new test gathers the `LabelBase` controls inside the `uxgbx` group box by `NombreCampo` and sets `IdPropietario`, `IdContactoTipo` and `Nombre`. It saves with `Ayuda.Contestar(DialogResult.Yes, ...)` around the `uxbtnGuardar` click, because saving probably asks for confirmation. I still need to check that the menu handler and the record form's combos load their owners and types, so that a value of 1 resolves.

The test should pin down the whole round trip. After `uxToolStripButtonBuscar` and a wait, one grid row, formatted cell by cell, must read "1|Cliente de Ejemplo S.L.|Luis Gil||||Comercial". That checks the joined client name, the empty optional columns, and the type shown as its description rather than its id. The check is `Has.Member` and not an exact count, so existing rows from seed data or earlier tests do not break it. I also update the summary to say client contacts come from both the menu and the shortcut.